The static Show(message, caption) helpers on CustomMessageBox and CustomMessageBox1 are declared with 'new', and a doc comment claims they hide Form.Show. They don't hide anything, so the build warns. I want these declarations and comments corrected so the code stops misleading readers and builds cleanly.

Each message box class exposes a static Show(string message, string caption = "") that builds the dialog inside a using block and returns the ShowDialog result. The 'new' modifier is there because someone assumed the method hides Form.Show. It doesn't. C# hides methods by signature, and the inherited Show overloads are instance methods taking no argument or an owner window. None takes (string, string). So 'new' hides nothing, and the compiler probably reports CS0109 ("the new keyword is not required"). The doc comment repeats the same wrong claim.

The fix is to drop 'new' and trim the comment to what is true: the using block disposes the dialog. I won't rename the method to dodge the question. Callers use Show by that name, and overload resolution already picks the static version for string arguments. The same pattern exists in another file defining CustomMessageBox and CustomMessageBox1, so I'll change it there too. Behaviour should not change. A check should confirm the project builds without that warning and that a call like CustomMessageBox.Show("text") still opens the modal dialog and returns its result.